A snap drop zone with its highlight set to always show keeps showing that highlight even after an object has been snapped into it and filled it. Once the zone is full, the highlight should be hidden while the object stays snapped in.

When an object snaps in, the code marks its status as snapped and then checks DropZoneIsFull() to decide whether to set isSnapped. That check runs before the object is added to CurrentSnappedObjects. So the count that DropZoneIsFull() probably relies on does not yet include the new object. The zone filled by this snap is never seen as full, and isSnapped stays false. The highlight handling probably reads isSnapped, so an always-active highlight stays on.

My fix is to move the fullness check below the AddListValue call, so it sees the updated list. I prefer this to making DropZoneIsFull() count one ahead, because it is probably used elsewhere where the list is already correct. The snapped event will now fire before isSnapped is set, rather than after it as now. If AddListValue returns false, the existing restore branch runs first and the check follows it. A test should snap a box into an always-highlighted zone by hand and assert the highlight object is inactive.